A clock parameter such as "12.5MHz" is read wrongly on machines whose regional settings use a comma as the decimal separator. The fractional part gets misinterpreted and the clock value comes out wrong. Parsing should give the same result regardless of the system locale.

The code pulls the string parameter and matches it against a regex that captures digits with an optional dot-separated fraction, followed by Hz, kHz or MHz. It then hands the numeric group to double.TryParse without a format provider, so the current thread culture decides how the text is read. Under a culture like German, "." is the group separator, not the decimal point. The regex allows a dot, so "12.5" is probably read as 125 or rejected, and the kHz or MHz multiplier then scales a wrong number.

Since the regex already fixes the format to a dot decimal, the parse should use CultureInfo.InvariantCulture with NumberStyles.Float to match it. Changing the thread culture or the regex would be broader and riskier. Integer values and the unit multipliers behave as before, and a failed match still leaves clock at zero. A test should set a comma-decimal culture and check that "12.5MHz" yields 12,500,000.